When a boss's HP-threshold AI rule swaps its skill list, CheckMonsterPassiveSkill calls itself again on the new list. To stop the rule firing again, it currently sets a shared instance field for the duration of that call. That skip state is mutable on a singleton and hidden from callers, so it is easy to get wrong. The skip should be scoped to that one call and be visible at the call site. Behaviour must stay the same: the repeat pass ignores the AI rules, and ordinary callers still get the rules.

Right now MonsterSKillManager holds a private field, m_bSkipBossAI. The condition-6 check (MonsterHP strictly below bossAI.CData) reads it. When a rule swaps monsterData.listSkill, the method sets the field to true and calls itself in a try block. The finally block resets the field, and then the outer call returns. This works, but the state lives on a singleton instance, not on the call. Any other path that enters CheckMonsterPassiveSkill while the flag is up would silently skip boss AI. A reader also has to trace the field to see why the repeat pass skips the rule.

I'll drop the field and pass the skip state as an optional parameter, bSkipBossAI, defaulting to false. The method then calls itself with true, which needs no try/finally because nothing has to be restored. Because the parameter is optional, existing callers compile unchanged and still get AI rules checked, so no other file needs editing. The m_curCastSkillId reset and the double count-down of buff round counters stay as they were. I'll update the comment to say the repeat pass runs without AI rules. A test should confirm three things: a condition-6 swap fires once and doesn't recurse again, a normal call still evaluates the rule, and the next ordinary call after a swap sees AI rules again.